In the scanned-items list adapter, the local variable that holds the typeface for the item name and quantity is called `boldTypeface`, but it is loaded from the locale's regular font. The name misleads anyone reading or editing the view-binding code into thinking the text is bold. Please make the naming match what is actually applied, with no change to how the list looks.

While binding a scanned item, the adapter resolves `ILocalizationUtil` through `Mvx.Resolve`. It builds a `Typeface` with `Typeface.CreateFromAsset(mContext.Assets, locale.GetRegularFontName())` and stores it in `boldTypeface`. That variable is then applied to `tvItemName`, and to `tvQuantity` in both branches: the weight-item branch and the admin-quantity/quantity branch. The font really is the regular one, so the name is wrong. Someone editing this later could "fix" the apparent mismatch by switching to a bold font name, or could skip a real bold change because they think it is already there.

I am renaming the variable to `regularTypeface` and updating all three places it is used. The other option would be to load a bold font so the name becomes true, but that changes the rendered UI, and nothing asks for that. A rename keeps the behaviour the same. The font comes from the same call, and the text sizes and layout requests are untouched. Nothing outside this method refers to the local, so no other place in this file needs updating. A quick check is enough: build, then confirm the item name and quantity still show in the regular locale font at the same sizes in both the weight and count cases.